Several identifiers in the DradaLio.Shared.Services code are misspelled. One example is the `IPAdress` parameter of `SetDeviceInfo`, and sibling services have similar ones. Spell them correctly so the code reads cleanly and searches for "IPAddress" find the parameter. Behavior must not change.

`SetDeviceInfo` takes the sensor information, an address string and a label. It builds a `DeviceInformation`, and when `sensorInfo` is non-null it copies the revision and frequency range and assigns the address parameter to `DvcInfo.IPAddress`. The parameter is spelled `IPAdress`, while the property it feeds is `IPAddress`. The mismatch is only cosmetic, but it makes the method harder to search and looks like a bug. I will rename the parameter and its single use together. This is a plain rename, so the method's signature type and body logic stay the same.

One risk with a public static method is C# named arguments: a caller that writes `IPAdress:` would stop compiling, so I still need to check the call sites. Positional callers are unaffected. The same cleanup also fixes `OnDicoverDevice`/`DicoverDevice` and `isTriggredGateSupported` in sibling services. A test only needs to confirm that the address passed in ends up in `DvcInfo.IPAddress` and that the project builds.